When the snapshot provider applies a MobiControl auth token, it hard-casts the public service to IBasicConnection. The service's own type already exposes Connection. Any instance that does not also implement IBasicConnection, such as a test double, probably fails at runtime. The token should be applied through the service's own connection.

In two places the provider pushes a token onto the MobiControl public service. The first uses the identity's token when it carries MobiControl claims. The second uses the account token when a device is routed to an external connection. Both go through an explicit cast of mcPublicService to IBasicConnection before reaching Connection.ApplyToken. Because the declared type of mcPublicService already exposes Connection, the code will compile without the cast. The cast adds nothing at compile time. At runtime it can only throw InvalidCastException when the concrete object lacks that interface.

I'll drop the cast in both spots and call Connection directly. I won't add an "as" check with a fallback, because that would silently skip applying the token. Nothing else changes: the routing condition, the McDeviceId swap and the token sources stay as they are. A test should use a service double that implements only the public-service type. It should assert that ApplyToken receives the identity token, and the account token on the external path.